On Mono, clicking the new-row line of the bound login grid and typing a name leaves two rows: an empty one plus the one holding the typed name. Users then see a stray blank login entry. Adding a row should produce exactly one row, as on Windows.

Today dataGridView_UserAddedRow only sets NewRow to true. Under Mono, a bound DataGridView seems to add the new row twice for a single click. The first row is committed to tbLogin with an empty Login, and what the user types lands in the second. On Windows the new row stays uncommitted until edited, so no empty row appears there. I would rather not try to remove the empty DataRow inside the event. Deleting from the bound table while the grid is still processing the click would probably fight with its own row bookkeeping.

Instead I defer the work with BeginInvoke so it runs after the click is handled. If tbLogin.Select("Login IS NULL") finds any rows, I set DefaultView.RowFilter to "Login IS NOT NULL" so the blank row is hidden and only one new row is left. On Windows the check finds nothing and the filter is never set. One catch: the empty row still exists in the table. I still need to look at how saving treats it, and whether anything else resets RowFilter. A test on Mono should check that one click and one typed name show one visible row with that name.